The union-field test for the sample's FaultMask type still assumes one two-bit "Sensor" field. The sample now describes the sensor fault as two single-bit flags, "Sensor open" and "Sensor shorted". The test should match that layout so it keeps checking field order and bit replacement.

UnionFieldsKeepTheirOrderAndReplaceOnlyTheirBits reads FaultMask from ReadSample() and expects keys Overheat, Short circuit and Sensor. It then writes value 2 through the last field into 0x0013 and expects 0x0023, which only works if that field spans bits 4–5. With the sensor fault split into "Sensor open" and "Sensor shorted", the union has four keys and the last field is probably a single bit. Writing 2 into it no longer means "shorted", so the old expectations fail. Only the test changes; the parser and the union code stay as they are.

I update the key list to the four names in order. I then write 1 through the last field into 0x0013 and expect 0x0033. That shows bit 4, the open flag already set in the input, survives, and only the shorted bit is added. The test still checks that the extracted value renders as "Sensor shorted" and that the first field still reads 1, so neighbouring bits are left alone.